If the Map button or the Back button is clicked while the previous half-second panel zoom is still running, the older animation keeps going. The wrong panel can end up hidden, shrunk or faded. A quick second click should always leave the panel it asks for fully visible.

Today MapButtonClick activates PanelMenu2, sets its scale to zero and tweens it to one over 0.5 seconds, while PanelMenu1 doubles in size and fades out. BackButton does the reverse, setting PanelMenu1's scale to twice normal and tweening it back to one. Neither method touches tweens that are already running. So a click part-way through the other zoom leaves two tweens fighting over the same transform or CanvasGroup alpha. Probably a completion callback that deactivates a panel also fires late and hides the panel the user just returned to.

I'll call DOKill at the top of both handlers, on PanelMenu1's transform, PanelMenu1's CanvasGroup and PanelMenu2's transform. I don't want to store tween handles or block input while the animation runs. Killing by target is simple and covers every tween on those objects. Killing without completing also drops any pending OnComplete, which is the behaviour I want. I still need to check whether PanelMenu2 is faded anywhere too. If so, its CanvasGroup needs killing as well. The test should run Map, wait 0.2, Back, wait 0.6 and expect PanelMenu1 active at scale 1 and alpha 1. It should also run Map, wait 0.6, Back, wait 0.2, Map, wait 0.6 and expect PanelMenu2 active at scale 1.